The serial transport's receive loop fails silently. If no handler is attached when bytes arrive, or a handler throws, the loop dies quietly. The port stays open, `Connected` stays true, and the message bus keeps the dead link instead of reopening it. A second receive loop fails invisibly in the same way. After a read error the port is also left open, so a later connect does nothing.

Any loss of the link should close the port, be reported as a lost connection and be logged. Bytes with no listener should simply be dropped. Otherwise users see a link that looks healthy but receives nothing.

Today `Init` starts `Receiver` with a bare `Task.Run` and never observes the task. `Receiver` guards against a second loop by testing and setting `locked` without any synchronisation, and it throws if the flag is already set. A second transport on another pty trips this guard, so the flag is probably shared between instances. Because the task is unobserved, that exception just disappears. The new transport's port stays open and it reports `Connected` while nothing reads it.

The loop itself is `while (true)`, and it ends only when a read or the `DataReceived` call throws. In that case it publishes `ConnectionLostMessage` (unless cancellation was requested) and breaks, but it leaves the port open. `Connected` therefore stays true, and the bus's serial init returns early on the stale transport. `DataReceived(this, data)` is called outside the try. With no subscriber it throws a null reference, and a throwing handler behaves the same. Either one escapes the loop, skips the lost-connection message, and leaves `locked` set and the port open.

My plan has four parts. First, I make the guard's test-and-set atomic under a `receiveLock`. Second, I attach an `OnlyOnFaulted` continuation that logs the fault, publishes `ConnectionLostMessage` and calls `Dispose()`. Third, I move the copy and the invoke inside the try and use `DataReceived?.Invoke`. Unheard bytes are then dropped, and a throwing handler goes through the same path as a failed read. Fourth, that catch path now calls `Dispose()`, so `Connected` turns false and a later `Init` reopens the port.

I also loop on `!token.IsCancellationRequested`, so a port disposed between reads ends the loop instead of sitting in the else branch forever. That token is probably cancelled by `Dispose`, which still needs a check. A second loop that throws must not clear `locked`, because the first loop still owns it; since the throw happens before the reset, that holds. The IP transport gets the same read/invoke restructuring, and the bus now hooks handlers before `Init` and unhooks other transport types first.

A test should pin down three things. Bytes written while no handler is attached are dropped, and later bytes still arrive. A second serial transport ends up with `Connected` false after exactly one lost-connection message. The first transport stays connected throughout.